In the dialog-loading method, a local ElementRegistry has the same name as the class's registry field, so the field can only be reached through an explicit "this." prefix. A missed prefix would silently pass the wrong object. The names should be distinct, with no change in behavior.

Right now the method creates a local ElementRegistry called registry, which shadows the field of the same name. It then builds the Factory with this.registry first and the local second, and after a successful parse it calls this.registry.RegisterDialog with root.NameHint, the local and the factory. This is correct, but only because every use of the field carries the "this." prefix. If anyone writes plain registry, they silently get the element registry, and nothing warns about it. Renaming the local to elementRegistry removes the shadowing, so plain registry always means the field and the prefix is no longer needed.

The argument order has to stay exactly the same: the field first and the element registry second in the Factory constructor, and the element registry passed as the second argument to RegisterDialog. I still need to read the parsing block between these two points for any other bare use of the local. After the rename, such a use would either fail to compile or quietly bind to the field, so each one needs updating. Behavior should not change. Existing tests that register a dialog and look it up should still pass. A test that a source which fails to parse leaves no registered entry is worth keeping or adding.